The history item for a committed rebook that reports the changed reservation value has a payload and a text formatter, but nothing that writes it. Callers want a single entry point that records it from the session and its values (PCCs, rebooked segments, old, new and new-PQ totals, profit, markup). The same is needed across the sibling rebook and markup history items, so recording is uniform.

This history item already has a Data payload with Gds, Pcc, PqPcc, Rebooked, OldTotal, NewTotal, NewPqTotal, Profit and Markup. It also has a text builder that, among other things, notes when costs are shown without a non-zero markup. What it lacks is a static way to persist an entry. Without that, each caller would have to build Data by hand and call FastRecord with Id and ItemClass. That spreads the field mapping around and makes it easy to swap totals. I'll add a Record method next to the formatter. It takes the context, the GdsSession, both PCCs, the rebooked list and the five money values in payload order. It fills Gds from gdsSession.GDSType and hands off to FastRecord.

I pass the money values through exactly as given. OldTotal is before the rebook, NewTotal is after, and NewPqTotal is the value in the new PQ copy. The method does no computation, so there is no double-counting of markup. This item has no keepTry flag, unlike the failure items, so the registered ItemClass is used unchanged rather than being raised to Error. The sibling history classes get matching Record helpers in the same pass. Call sites that currently build these items inline probably need a look so they go through the helpers instead. A test should record an entry and confirm each total lands in its own field, not swapped. It should also check that Gds comes from the session.